In the hero inventory, the hero list's row template carries a live hero cell under it. Every row the list copies therefore brings along a stray visible cell, and that cell can take taps meant for the cells the row itself makes. The hero cell should instead come from its own prefab, built by its class's rule, like the cells in the other lists. Every hero cell, wherever it appears, should get the sprite its grade stars are laid out from. The per-screen copies of the "own prefab" and "leave empty" rules should become one shared rule.

Right now the HeroInventoryUI part fills the bag template and then adds a HeroInventoryItemUI to the bag's `_itemPrefab`, giving its `_gradeBack` a UISprite. That `_itemPrefab` is a child made by filling, so each copied row carries a live cell. Separately, `HeroItems` adds the grade sprite to each deck hero by hand. Other screens already solve the row-cell problem, but each in its own way: a private `OwnPrefab` in the guild battle file, `Asset` and `Unfilled` in the dungeon file, `CellPrefab` in the item inventory file, and inline `Resources.Load` calls for the colosseum and conquest rows.

I'll make one public pair of helpers on GamePrefabs. `OwnPrefab<T>` destroys the filled child and loads `Prefabs/NGUI_Prefabs/` plus the class name. `Unfilled<T>` destroys the child's object and returns null. Every screen then uses these two. The grade sprite moves into its own `Part<HeroInventoryItemUI>` rule, so both the standalone cell prefab and the deck heroes get it, and `HeroItems` just returns the children. Routing everything through one rule, rather than keeping separate helpers, stops the copies from drifting apart. `Asset` loaded from `Prefabs/` without `NGUI_Prefabs`, so I still need to check that the DayOfWeekArea and ImmediatelyClearResult prefabs resolve under the new path. The troop row's scroll-item and cell handling also moves into a `Part<TroopOrganizationUIHeroInven>`, which means the guild battle deck's row gets the same treatment without its own code.

A test should pin two things. A copied hero inventory row must hold no cell until it makes one. And `_itemPrefab` must be the loaded asset, not null, with a UISprite on `_gradeBack`.